After a completed sale, the checkout screen, its change and authorization dialogs, and any message box it raised are left behind undisposed. Once the garbage collector gathers them, the next sale may not go through. Selling should keep working no matter when leftover forms are collected. The tests hold on to every form they handle, so they can never show this failure today.

Checkout calls ShowDialog on TransChange, CreditAuthCode and SplitPmt, then drops them without disposing. A form closed from ShowDialog is only hidden, so these forms stay undisposed until the collector reaches them. Probably the finalizer then tears down window state from the wrong thread or at an awkward moment, which can upset the next sale. I plan to call Dispose right after each ShowDialog returns. This keeps the existing pattern of assigning TransChange to a field in each payment branch, rather than reworking every branch around Using blocks. Each branch has to get it, including the credit-auth and split-payment paths.

The Ui test helper keeps a strong HashSet(Of Form) named Handled, which pins every form it has touched. That hides the problem from the tests. I will hold those forms in a ConditionalWeakTable so the harness keeps only what the program itself keeps. The new test runs a sale that first raises the "Please enter amount tendered" message and then pays cash. It checks that this message is the only one, forces collection twice, then runs a second cash sale and expects two rows in tblOrders.